The app's screen-selection code has drifted from the navigation enum. The App class still maps screen names such as "customers", "workbench", "dictionary", "pdf", "bunko" and "mail" to old short member names like Customers, Workbench, Dictionary, Pdf, Bunko and MailPack. The shared AppScreen enum now uses longer descriptive names instead, such as CustomerManagement, ChartWorkbench, Kikkyo81Dictionary, PdfReport, LibraryViewer and MailReadingPack. As a result the App class no longer compiles against it. Every existing screen alias, and the fallback to the chart workbench, should keep working. The Kikkyo81 nav check should also keep reporting correctly.

The App class turns a screen string into an AppScreen value with a switch expression. It lowercases the input with ToLowerInvariant, matches a set of aliases per screen, and falls back to the workbench screen for anything unknown. A later snapshot-building method sets NavHasKikkyo81 by checking whether any nav item points at the dictionary screen. Together the two places use member names like Diagnostics, Customers, Intake, Workbench, DetailsTab, FortuneTab, Dictionary, ReadingEditor, Pdf, MasterData, Assistant, Bunko, Cockpit and MailPack. None of these exist in the AppScreen enum any more. That enum now has FirstRunDiagnostics, CustomerManagement, IntakeExecution, ChartWorkbench, ChartDetails, SansaiInYou, Kikkyo81Dictionary, ReadingTextEditor, PdfReport, MasterDataManagement, AiAssistant, LibraryViewer, LiveCockpit, MailReadingPack and so on.

The fix is to point each arm at the matching member of the current enum. The string aliases stay exactly as they are, because they are the external contract: command-line or automation input that users or scripts type. Renaming the strings would break callers for no benefit. I also considered adding compatibility aliases inside the enum for the old names. That would duplicate values and leave two names per screen, which MainWindow.ResolveView and RuleSetSettingsView already avoid, since they refer to the new names. Matching the enum keeps every consumer consistent.

Some mappings need care because the old names don't line up one to one. "details" has to become ChartDetails, which MainWindow hosts inside the chart workbench view. "sansai"/"inyou"/"fortune" goes to SansaiInYou, not to some renamed FortuneTab. "master-data" goes to MasterDataManagement, which RuleSetSettingsView now uses to pick its second tab. "diagnostics"/"first-run" goes to FirstRunDiagnostics. The default arm must become ChartWorkbench, so an unrecognised string still lands on the chart. Members whose names didn't change need no edit: ManualActivation, Dashboard, Naming, BusinessName, Learning, RuleSetComparison, Compatibility, RuleSetSettings, Practice, SocialPost, Settings, ReportStudio and PresentationMode. The NavHasKikkyo81 check must compare against Kikkyo81Dictionary, or it would quietly always be false once it compiled.

Other references to the old names elsewhere in the App class, or in files I haven't touched yet, probably need the same treatment. I'll build and grep for leftover identifiers like AppScreen.Workbench or AppScreen.Bunko. AppScreenPolicy's premium-only sets probably refer to screens too and deserve a look.

A test should feed each alias string, in mixed case, through the selection method and assert the resulting AppScreen. That pins the alias table against future enum renames. It should also assert that an unknown string yields ChartWorkbench. A second check should confirm that NavHasKikkyo81 is true when the nav items include Kikkyo81Dictionary and false otherwise.